Terminal data access is too thin for the terminal management work now being built. Apart from a few lookups, it cannot list terminals, filter them by bank, application version or hardware type, find one by terminal id, acquirer terminal id or a merchant's digital QR terminal, save a terminal, or delete one. There is also no way to search terminals for the grid or the export. These operations are wanted so the terminal, inventory and template screens can work. Deleted terminals must still be kept in the table but left out of every list and search.

Today this helper offers only narrow lookups through DataAccess, such as the first terminal of a merchant ordered by NodeId. The terminal management screens and the new sibling helpers for templates, inventory terminals and SIM cards need much more. They need whole lists, lists by bank or application version, single lookups by several keys, saving, deleting, and a search that feeds both a paged grid and an export. Without these the callers have nothing to call, so the work is to fill in the data layer in the same style as the new helpers.

Deleting should be a soft delete. I set "IsDeleted" to true by NodeId rather than removing the row, because inventory, SIM cards and merchant links refer to the terminal by node. It follows that every list and lookup I write filters out deleted rows. The one exception is the existing merchant lookup, which I leave as it is. Saving goes through DataAccess.Save keyed on "NodeId". That matches how the template helper saves on "Id", so callers use the same upsert both to create and to edit.

Some lookups need joins. The hardware-or-not list joins "TerminalType" and filters on its "InvetoryAllowed" column, spelled as the table spells it. A null bank there means any bank, written as "@bankId::bigint IS NULL OR ...". The explicit cast matters in PostgreSQL, because a bare null parameter has no type the planner can infer. The digital QR lookup must check that the given merchant is one of the terminal's merchants through "TerminalMerchant", and this merchant does not have to be the primary one, so I use EXISTS rather than a join. The web terminal lookup finds the terminal whose "DigQRNodeId" points at the QR node. Both compare the type against the TerminalTypes constants, DigQR and Web, cast to int.

For search, I considered two queries, one paged and one for export. Instead both public entry points call one private query with a paged flag, so the filters can never drift apart. Every row carries count(*) OVER () as "TotalCount", so the grid gets its total without a second round trip. When not paged, the offset is 0 and the length is null, and in PostgreSQL "LIMIT NULL" means no limit. The grid behaves the same way when DisplayLength is not positive. The merchant filter applies to the primary merchant only, since "TerminalMerchant" is joined on "IsPrimary". The branch, Meeza Digital id from "WalletAccount" and mVisa id from "mVisaAccount" come through left joins, so a terminal missing any of them still appears. If a node ever had more than one "InventoryTerminal" row, it would show twice. I should check that a node cannot have more than one.

There are two edge cases. The by-application-version list takes a nullable id, but it compares with "=", so a null id returns nothing. That is probably what callers expect, but it is worth a look. The column aliases, such as "MerchantRefID", "MerchantIsPayLink", "MeezaDigitalID" and "mVisaID", must match the properties of TerminalSearchModel. The fields read from SearchTerminalReq must also exist, so both models need checking alongside this file.

Tests should pin down several things. A deleted terminal must vanish from every list, search and lookup. The grid must return exactly one page while TotalCount reports every match, and the export must ignore DisplayStart and return all rows. Each search filter, including the name and serial ILIKE filters, must narrow the results when set and have no effect when null. The digital QR lookup must reject a merchant that is not linked to the terminal.